The test fixtures name their cursor sprite lists "arrow" and "scroll", even though the sprites are plain red and green 4x4 squares. The names suggest shapes the tests never draw, which confuses anyone reading an assertion about screen colours. The sprite-list names should say what the sprites actually are.

Right now the test setup writes two sprite lists into the Data folder with GraphicsFiles.SpriteList: "arrow" holds one 4x4 Red sprite and "scroll" holds one 4x4 Green sprite. TestGUI.RegisterCursorStates then ties the Arrow and Scroll cursor states to those names. A reader of a screen check probably expects an arrow glyph. In fact they get a red block. I'll rename the files to "redsquare" and "greensquare". The state names Arrow and Scroll stay as they are, since they describe the cursor's role, not the sprite's shape.

The names are plain strings with nothing linking them, so the writer here and RegisterState in TestGUI have to change together. If they drift apart, the cursor can't find its sprite. The TestGUI doc comment also says "arrow cursor" and "scroll cursor", so I'll reword it to red and green. I still need to search the test project for any other fixture that writes or reads "arrow" or "scroll". The existing screen assertions should pass unchanged, because the pixels themselves stay the same.